Editing the stages of a progress scheme on the goals tab is unreliable. Removing a freshly added stage throws, and removing the last stage throws too. When a loaded stage is renamed, the new name never reaches the DsBusRight copy. For administrators, every return to the tab reruns its one-time setup, so the combo-box handlers attach again each time. Removing a stage should delete both copies of its row and select the card that takes its place, if there is one. Renames should reach both datasets. The tab setup should happen only once per form.

In the "DeleteStep" branch the code finds the dsBus row by item_id and deletes it, then calls MyControl.Row.Delete(). That only works when the card's Row is the DsBusRight row, which is the case for a loaded card. A newly added card is bound to its dsBus row, so the same row gets deleted twice, which probably throws, and the DsBusRight copy is never removed. After that, BusList[Index].Selected = true goes out of range whenever the last card is removed. It also sets the flag directly and never clears the old selection or updates SelectIndex.

I'll make the deletion independent of which row the card holds. I look up the matching item_id row in DsBusRight and in dsBus and delete each one. Order matters here: for a new card MyControl.Row is the dsBus row, so I have to read item_id for both lookups before that row is deleted. Before removing anything, I deselect the card at SelectIndex and reset the index to -1, so no stale index points into the shrunken list. Afterwards I select the next card only if Index < BusList.Count. I do that through AppCallForm("Select", ...) rather than poking Selected, so the "Select" branch keeps SelectIndex in step. The alternative of guarding the old MyControl.Row.Delete() with a RowState check would still leave DsBusRight stale for new cards.

"ChangeValue" only copies the name onto the dsBus row. I'll also write it onto the DsBusRight row, but only when the value actually differs. An unchanged name then leaves that row untouched, which probably matters for whatever later reads its row state. This assumes every card has a DsBusRight row with its item_id; I should check that AddStep creates one. Otherwise drs[0] will fail.

In tabControl1_SelectedIndexChanged, the setup block is guarded by DsUser == null, and only the non-admin branch assigns DsUser. For an admin the block runs on every visit: it re-subscribes comboBox1 and comboBox2 SelectedIndexChanged and calls SearchInf again. I'll add a goalsTabReady field that is set once the handlers are attached, and guard on it together with the existing check. I'm choosing this over assigning DsUser for admins because DsUser probably carries meaning elsewhere.

The existing test renamed a card by writing Row["item_name"] and calling ChangeValue directly. It should instead type into the card's myTextBox1 and fire myTextBox1_Leave, so it goes through the real path. Tests should then pin down several cases. Removing a newly added card must leave no row in either dataset. Removing the last card must not throw. After a removal SelectIndex must match the selected card. A rename must show up in DsBusRight. Revisiting the tab as an admin must not attach duplicate handlers.